Our declarative forms cannot line up controls across groups and tables. Today a form's ControlMargin always defaults to 8 and is described as edge padding. Meanwhile each group sizes its own label column to fit its labels, so the edit controls in neighbouring groups start at different positions. A table inside a group has no way to begin its columns where the surrounding group's edit controls begin. We also lack a simple read-only field with a "..." button that lets the user pick a value. We want a form-wide label column width, with 0 meaning "fit the labels", a way for a table to align with the label column, and that picker field.

Right now FormSpec's constructor hard-codes ControlMargin = 8, and the doc comment calls it the space between the form's edge and its contents. The layout side ignores it for label sizing. StackItem computes LabelWidth from the largest item label, clamped between 100 and 220 (and 0 when there are no labels). So every group picks its own column. Table columns are either fixed pixel widths or weights, and nothing ties them to the enclosing group's label column.

I'm going to redefine ControlMargin as the width of the label column, with 0 meaning fit-to-labels. I'll drop the constructor that sets 8, so the default becomes 0 and existing forms keep today's automatic sizing. The UIFramework form base's default also needs to become 0. The form host passes spec.ControlMargin into FormContext, and StackItem returns it as LabelWidth when it is positive. For tables I'll add AddColumnMarginColumn, which makes a fixed column flagged with an internal IsMarginColumn. The table item receives the label width through SetLabelColumn and uses it for that column, falling back to 100 while it is still unknown. I prefer this to asking callers for a pixel width, because the label column can come from fitting labels and isn't known when the spec is built. SetLabelColumn only relayouts when the value actually changes, to avoid layout churn.

I'm also adding AddTextBoxAndButtonSelector to the interface and the group. It is just a read-only TextBoxAndButtonEditController with a "..." caption. Whatever calls SetLabelColumn on the table item still needs a look, so the value actually flows in. Any caller relying on the old 8 meaning also needs a look. Tests should pin down a few things: a positive ControlMargin fixes every group's label width, and 0 keeps the 100–220 clamp. A margin column should match the group's label width, or be 100 before one is known. Weighted columns should split what's left after it.